Pressing Alt in the form's input fields is meant to trigger the same button as pressing Ctrl (firstButton here, and the matching button on the other forms), but today nothing happens. The Alt shortcut should work the same way Ctrl already does.

Each KeyDown handler checks whether e.KeyCode equals Keys.ControlKey and then whether it equals Keys.Alt. The Ctrl branch works, but the Alt branch never fires. In WinForms, Keys.Alt is a modifier flag, and KeyCode has modifier bits stripped out. When the Alt key itself is pressed, KeyCode reports Keys.Menu, so comparing it to Keys.Alt can never be true. The fix is to compare against Keys.Menu.

I'm not switching to e.Alt or e.Modifiers. Those would also be true for any key pressed while Alt is held, so Alt+letter combinations would fire the button too. Comparing to Keys.Menu keeps the same "the key itself was pressed" meaning the ControlKey check already has. The same handler pattern is repeated across several forms, so all of them need the same correction. AltGr probably sends both Ctrl and Menu key-downs, which could click twice; I should check that. A test should pin down that pressing Alt alone in each field clicks the intended button exactly once.